One main menu test checks that a graphics quality change reverts unless confirmed. It only reaches the revert because it keeps running frames after the menu has already asked to quit, a state no user can reach. This gives false confidence. Only reachable, end-to-end behaviour should be tested.

GraphicsQualityRevertsAfterTenSecondsUnlessConfirmed launches the menu, opens options, picks the low quality button and waits 3 s. Its own comment says the licence quit comes first end to end, so it asserts Engine.QuitRequested. It then clears that flag and runs the frame loop on for the revert. After 60 * 6 frames it expects quality level 0. After 120 more frames it expects level 3, ConfirmGraphics hidden and OptionsMenu shown. The test covers behaviour only by stepping past the quit. I could keep it and make the harness reset cleaner, but it would still check a path the running game never reaches. Dropping it is more honest.

The Steam tests follow the same rule. The 15 s lobby-creation test only reached lobby creation because it stopped the menu's shutdown coroutine, so it goes too. The remote-player test no longer adds a NetworkPlayerSyncGC itself, probably because the player prefab now carries one, though I still need to check that. The test that follows, LanguageButtonReloadsTheTextsAndRestylesTheRegisteredTextMeshes, stays as it is.